Right now, pausing, resuming, toggling pause, restarting the level and returning to the main menu through GameStateManager do nothing, because those methods are empty. Anything wired to them, such as UI buttons or key bindings, is dead. Each should carry out its action.

In GameStateManager, PauseGame, ResumeGame, RestartGame, ReturnToMainMenu and TogglePause have doc comments but empty bodies. Any caller therefore gets silent no-ops. GameManager already appears to own the real behaviour: other code calls GameManager.Instance.Victory, GameOver and reads PlayerLives. It probably also exposes PauseGame, ResumeGame, ResetCurrentLevel, LoadMainMenu and TogglePause. I'll confirm those names before relying on them. I'll have each method forward to GameManager rather than copy time-scale or scene-loading logic here, so the game has one source of truth for these actions.

GameManager.Instance can be null, for example in a scene loaded without it. Every forward is guarded with a null check, so it does nothing then instead of throwing. That matches how the other scripts treat GameManager. Tests should drive the game through the test host. They should check that pausing and resuming flip the state, that TogglePause alternates, that restart resets the level, and that returning to the menu lands on MainMenu.